The pause-menu test in GameMenuTests builds its object paths inconsistently. The Foreground path constant ends in a slash, so one lookup has to trim it off. A later assertion also spells out the full "Canvas/PauseMenu(Clone)/Foreground/btGetHP" path by hand instead of reusing the constant. I'd like the paths expressed one uniform way so the test is easier to read and a rename of the menu only needs one edit.

Right now the test declares fg as "Canvas/PauseMenu(Clone)/Foreground/" with a trailing slash. Child lookups concatenate names directly, as in fg + "CBMusic", but finding the Foreground object itself needs fg.TrimEnd('/'). Near the end, after the third Escape, the check that btGetHP stays inactive hardcodes the whole path as a literal. The behaviour is correct. The problem is that the path lives in two places, and the TrimEnd call is a small wart that hints the constant has the wrong shape.

I'll drop the trailing slash so fg names the Foreground object exactly. The direct Find(fg) then works without trimming, and each child is built as fg + "/CBMusic", fg + "/CBControl" and fg + "/btGetHP". I considered keeping the slash and adding a second constant for the bare node, but one constant with explicit separators is simpler. I'll also replace the hardcoded literal with fg + "/btGetHP". Every resulting string must match the old ones exactly, including "(Clone)" and the missing-separator risk at each concatenation. The assertions themselves stay the same, so this pins nothing new; it only has to keep passing as before.